Persisting an in-app transaction currently does nothing: the manager's write helper and its persist method are both empty, so no purchase details survive a restart. Each field of the store's current transaction should be stored under its own key and flushed to disk.

Today `Write` has an empty body and `Persist` ignores its argument entirely. The key constants already exist: product identifier, quantity, transaction id and date, original id and date, app item id, version external identifier, bid and bvrs. The name `PURCHASSED_PRODUCTID_ENTIFIER_KEY` is oddly spelled, but stored data may depend on it, so I leave it as is. I plan to have `Write` call `PlayerPrefs.SetString`, the string counterpart of the `PlayerPrefs.SetInt` that `PersistenceManager` and `LocalizationManager` now use to store their values.

In `Persist` I put the keys in an array ordered like the store's fields and fill each one from `InAppTransactionFactory.TransactionContentAt(i)`. I then call `PlayerPrefs.Save()` so a purchase is not lost if the app is killed. That index-based read is not the `transaction` parameter, so I still need to check the two always agree. I also need to check what happens if the factory returns null for an index.

A test should pin down three things. After `Persist`, each key holds the factory's value at the matching index. The order of the ten keys is exact. The values are still readable after the prefs are reloaded.